On home screen load, the news from the cached home data is not shown as it should be. Cached news should replace the displayed news whenever it differs, as the server refresh already does. Otherwise users see stale or missing news until the server answers.

In the cache pass of the home load, the code reads HomeInformation from crcCacheService. It takes informations.News only when News.IsEqualWith(news) holds. But news is the local variable being filled, which the comment says is still null at that point. So the check compares the displayed News with the local, not with the cached data, and its sense is the reverse of the server pass. I will compare News with informations.News and negate the result, so the cache pass matches the server pass below it. The null guards on informations and informations.News stay in place. A test should check that differing cached news gets assigned and that equal news is left alone.

A new Bill.UI.Magasin namespace is arriving for the store list screens. Inside Bill.UI.Home, the bare name Magasin probably resolves to that namespace before the using directive for the model. So UpdateHeader needs the type written out as Models.Magasin.Magasin. Other bare uses of Magasin in this file probably need the same look.